In the deposit-to-supplier-invoice linking screen, the ValAcompte cell on the payments grid can stay editable on a payment that already has part of its deposit linked to an invoice. It happens after the user has first clicked a payment where ValAcompte was legitimately open. ValAcompte should be editable only on payments with nothing affected yet, whatever row was active before.

GridEncais_BeforeCellActivate resets Montant and CompteFournisseur to NoEdit on every activation and reopens them only for the add row. ValAcompte gets no such reset. Its activation is decided further down. It becomes AllowEdit only when ValAffectee is zero, the row is not Integre, and the summed invoice amounts (somme) are zero. When the invoice query gives DBNull, the handler returns early, and the comment there admits the column keeps its previous activation. So whatever the last row left behind carries over. That is at least the case on that path, and probably on any path that does not set the column explicitly. The result is that moving from an open payment to one with a linked amount leaves ValAcompte open.

I'll lock ValAcompte at the top of the handler, next to the other two columns, and let the existing checks open it. Patching each exit path to set NoEdit would be easy to miss later, so a default-locked start is simpler. The comment on the early return also needs updating, since the column now stays locked there. The test should use two deposits on the same invoice, only one of them partly linked. Activating the unlinked one should give AllowEdit, activating the linked one right after should give NoEdit, and no dialog should appear.